The footstep sound call in the player movement code passes its random-clip option under a name that the audio parameters' Randomization settings do not accept. The project should build again, and each footstep should still play a randomly chosen variant of the footstep clip.

On each step the code builds a clip id from "footsteps_" plus the lowercased FootstepSound name, such as footsteps_metal. It plays Goo at a quarter of footstepVolume. It passes a Randomization and a Small pitch variation to PlaySound2D. The Randomization constructor's first parameter is named useRandomClip, and it picks one of the sound's numbered variants ("id#1", "id#2"...). The call uses the named argument useRandomSample, which matches no parameter, so C# rejects it at compile time.

I could pass true positionally, but the named form shows which flag is meant among four bools that default to false, so I'll rename the argument to useRandomClip. The volume, mixer group, pitch and tween stay as they are. Other PlaySound2D or PlaySound3D callers may use the old name too, so I need to search for useRandomSample across the project. A check should confirm that the project compiles and that footsteps on a surface use more than one numbered variant.